The version-25 .weltaren detail test only checks the main curve columns: sequence, voltage, current, charge/discharge capacity and total time. Nothing checks that auxiliary channel data stored in the file's aux section comes back through `GetCurveDetailDataEx`. A regression in how aux records are found, matched to main records by sequence number, or unit-converted would go unnoticed. The test file should include an aux record, and the test should confirm that aux voltage and temperature curves for that channel are filled at the matching point. Points with no aux data for that channel should read zero.

Today `Weltaren25_CurveColumnsReadBack` builds a temporary file. It writes a `WeltarenHeadInfo25` whose `piCamp` points just past the header and covers three records of 70 bytes each, followed by three `WeltarenData25` main records. It then asks `GetCurveDetailDataEx` for six axes and checks each one. The header's `piAxuCamp` is left at its default, so the aux path in the reader is never exercised by this test. That is the gap I want to close. Aux curves are requested through `AxisType.AuxData` with an `AuxKey` and an `AuxDataType`, and right now none of that is checked for this format.

The simplest way to cover it is to extend this same fixture rather than write a new test. The main records, the header's `piCamp` and the expected main-column values all stay the same, so the existing assertions keep their meaning. I set `piAxuCamp` to begin right after the main block, at `nHead + rec.Length * 70`, with a length of 70, which is one record. I then append a single `WeltarenData25` flagged 0x55 with `btAuxChlID = 3`, `nSeq = 2`, `iVol = 12345` and `iTemp = 2500`. I reuse the main record struct for the aux record because the length of 70 matches the main records' size. I should still confirm that the reader treats the aux block as the same struct layout and picks the channel from `btAuxChlID`.

For the query, I build the key with `AuxKey.GetKey(3, 0, 0, NdcDefine.NDC_DATA_TYPE.Normal)`. Then I add two `CurveDatas` entries: one asking for `AuxDataType.type.U` and one for `T`. They become lines 6 and 7, after the six main lines, so the existing indices are unchanged. The key arguments besides the channel are probably the right defaults for a plain aux channel, but it is worth checking how the reader builds its own keys so that the lookup actually matches.

The expected values carry the real assumptions. I expect 12345 for voltage and 2500 for temperature at SeqID 2, with no scaling applied. Current range 0 gives scale 10 for current and capacity on the main columns, but the aux voltage and temperature are presumably stored in the units the curve reports. If the reader divides them, the assertion will tell me, and I will adjust either the expectation or the reader deliberately. I expect 0 at SeqIDs 1 and 3, where channel 3 has no record. This pins down that missing aux data fills with zero rather than carrying the last value forward or shortening the list. The list length must stay 3, aligned with the main curve.

The edge cases this covers are an aux record keyed to a middle sequence number rather than the first, and a channel ID that is not 1. A reader that indexed aux data by position would pass the first case by luck if the record sat at SeqID 1, so SeqID 2 is chosen on purpose. The `btStepID` and `btStepType` values on the aux record are set to match the main record at sequence 2, in case the reader cross-checks them.

No production code needs to change for this. If the new assertions fail, that exposes a reader bug to fix separately. I'll leave a short comment on the aux assertions noting that channel 3 only has a record at SeqID 2, so the zeros read as intended.